The wizard form's code uses several names that don't say what they hold. The subtitle label field is called `bTitle`. In `OnClosing` a boolean named `flag` decides whether the close counts as a cancellation. In `ConfirmClose` the dialog result is kept in `val`. In the step-lookup method the found step is called `ws`. Anyone reading or maintaining the form has to work out what each one means. Please give these clear, descriptive names that match the file's existing underscore-prefixed field style. The form must look and behave exactly as it does now, including at design time.

Today the form declares a Label field `bTitle` next to `_title`, `_logo`, `_splash` and the other underscore-prefixed controls. InitializeComponent creates it, adds it to `_titlePanel` together with `_titleSpacer` and `_title`, and sets its layout and its "Sub Title" text. The subtitle property reads and writes `bTitle.Text`. The name looks like a truncated or typo'd "subTitle". It is the only control field that breaks the underscore convention. I'll rename it to `_subTitle` everywhere: the declaration, the construction, the AddRange list, the designer comment header, every property assignment, and the getter and setter.

I need to decide about `this.bTitle.Name = "bTitle"`. The runtime Name string is a separate thing from the field identifier. Other code could look the control up through `Controls["bTitle"]` or `Controls.Find`, and a localization resource could be keyed on that name. Changing the string changes observable behaviour, and this work is meant to be pure renaming. So I'll leave the Name literal as "bTitle" and only change the C# identifier. The designer may regenerate it later, and that's acceptable. Before touching it I'd want to check whether anything in the project relies on the name string.

In OnClosing, `flag` starts true. It becomes false when the wizard is on the finish step or already finished. It then gates both the call to OnCanceling and the later call to OnCanceled. So it means "this close is a cancel", and `isCancel` says that. The Prevent path, the Warn/WarnIfNotFinished confirmation, and the `isCancel && !e.Cancel` check all keep the same logic. Only the identifier changes.

In ConfirmClose, `val` holds the comparison of the MessageBox result after any running WorkStep is paused. It is returned after the step resumes. `confirmed` describes it. In the method that resolves a step by key, `ws` becomes `step`. The null check and its ArgumentException, which names the `stepKey` parameter, stay as they are, and so does the SetActiveStep call. All three of these are locals, so nothing outside their methods is affected.

The only renamed member with any reach is the private field. Being private, it can only be referenced inside this class. Nothing else in the project needs to change. If a subclass or a partial part of the form ever touched `bTitle` it would be a compile error, but private access rules out only the subclass, not a partial part. I also need to make sure no other occurrence of `bTitle`, `flag`, `val` or `ws` within their scopes is left behind. A missed one would either not compile or, in the case of `flag`, silently refer to something else if such a name existed in an outer scope.

There is nothing new to test, because behaviour must be identical. The existing checks still matter. Setting the subtitle property should update the displayed label, and reading it back should give the same text. Closing from a non-finish step should still raise Canceling and Canceled, and setting e.Cancel in Canceling should still stop the close. Closing from the finish step should skip both events. Selecting an unknown step key should still throw ArgumentException with param name "stepKey". A quick check that the form still opens in the designer would confirm that InitializeComponent parses correctly after the rename.